When a block is read as several records, only the last record's bytes end up in blockData, while length counts every record. Callers get a truncated and inconsistent block. Every accepted record's data should come back, in order and without its trailing checksum byte, so the full block can be used.

Right now, inside the record loop, every accepted record allocates a fresh blockData and copies the whole record into it. Each pass throws away whatever came before, so the caller sees only the final record. That record still includes its checksum byte. Meanwhile length adds record.Length on every pass. The returned data and the reported length therefore disagree whenever more than one record is read. The comment even admits to this behaviour.

I plan to append instead. I grow blockData by record.Length - 1 each pass, copy over the earlier bytes when blockData is not null (it is null on the first record), and then copy the record minus its last byte. I leave length alone, so it still counts full records, checksum bytes included. Callers may rely on that, and it still needs a look. A test should feed two or more records and check that the bytes are concatenated in order with the checksum bytes stripped. It should also cover a single record.